The collection file in Sage.Simply.Domain.Entities.Collections carries using directives for namespaces it never touches: descriptors, criteria, OQL, caching and custom fields. This clutters the header, hides real dependencies and invites namespace conflicts. Only the imports the file actually needs should remain.

This file imports several namespaces that none of its code seems to draw on. They are Sage.DALRONO.RALNONO.Framework.Common.Descriptors, Framework.DataAccess.Criteria, Framework.DataAccess.OQL, Sage.Simply.DataAccess.Caching, Sage.Simply.DataAccess.Criteria and Sage.Simply.DataAccess.CustomFields. Dropping them narrows the file's apparent dependencies. It also reduces the chance that a type name like KeyInfoWrapper resolves ambiguously, which some neighbouring files handle with an alias. I keep the directives the code relies on, including System.Collections, the Framework collections namespaces and Sage.Simply.DataAccess.KeyInfoWrapper. I am not adding an alias here unless the build shows an ambiguity.

The risk is a type or extension method that only one of the removed namespaces supplies. The two Criteria namespaces and the CustomFields one need a check for that. Nothing at runtime changes, so the real test is that the project still compiles with no new errors or ambiguity warnings. Other domain files get the same cleanup.